The progress state behind the analysis and batch progress dialog keeps far more than the dialog shows. Besides the log, it mirrors warnings and errors to a Messages page, exposes Messages and Solver text, stores every plot series and histogram point, remembers run flags per stage, and tracks which page or plot page was last asked for. None of this is displayed, yet long runs keep piling up plot points. I want the state reduced to what the dialog actually uses: the log text, the progress values and termination. Plot, page and run-flag calls should still be accepted harmlessly.

Right now AnalysisProgressState keeps per-page line lists for Log, Messages and Solver, and publishes them as LogText, MessagesText and SolverText through GetText. The WriteLine overload that takes an EProgressIcon copies a line to the Messages page too when the icon is Warning or above and the target page is not already Messages. Beside that it holds a Plots dictionary keyed by plot page and series name, a RunFlags dictionary, and CurrentPage and CurrentPlotPage properties set by the two ShowPage overloads. GetPlotPoints and GetRunFlag read those stores back. All of it sits under one lock, and every change raises PropertyChanged on the writing thread.

The progress dialog only binds the log text and the progress numbers, so everything else is stored for nobody. The plot store is the costly part: each UpdateProgressPlot call with an x and a y, and each batch of values, grows a list that is never read and never cleared until InitializeProgressPlot, ClearPlots or an AddProgressPlotLine for that series happens to run. The run-flag and current-page properties also raise change notifications that nothing listens to.

One option is to keep the stores and just stop filling them. Another is to cap the plot lists. Both leave dead state and dead getters in the class. Instead, I keep the interface members, because IAnalysisProgress still needs them and the analysis code calls them, and turn the plot, histogram, title, run-flag and ShowPage members into empty bodies grouped in one region. I keep the Pages dictionary and GetLines as they are, so lines written to any page are still kept and can be read back. I drop GetText, MessagesText, SolverText, CurrentPage, CurrentPlotPage, GetPlotPoints and GetRunFlag, and LogText joins the Log lines directly. The icon overload of WriteLine then just forwards to the plain one, so warnings are no longer copied to Messages. Without the plot key filtering, the System.Linq using is no longer needed. I move Terminate next to the other run-state members and make OnPropertyChanged private, since nothing should raise notifications from outside any more.

There are some edge cases. WriteLine and ClearPage on the Solver or Messages page now raise PropertyChanged for LogText, even though the log has not changed. A listener just reloads the same text, which costs a little and does no harm. It also means anything that relied on a warning showing up in the Messages page stops seeing it. A null message is still stored as an empty string. Clearing a page that was never written to is still a no-op, apart from the notification.

Other code has to be checked before this goes in. Any binding or reader of MessagesText, SolverText, GetText, CurrentPage, CurrentPlotPage, GetPlotPoints or GetRunFlag will break and must be removed or rewritten. Any subclass that called the protected OnPropertyChanged will no longer compile. The dialog's bindings probably name only LogText and the progress properties, but I still need to confirm that.

Tests should pin down the following. Lines written to Log appear in LogText in order and raise PropertyChanged for LogText. ClearPage on Log empties it. GetLines returns a copy for any page. A warning written to Log does not appear in GetLines for Messages. Every plot, histogram, title, run-flag and ShowPage call returns without throwing and raises no notification. Terminate sets MustTerminate.